Placing or removing an item on a cell that holds a Mirror mishandles the selection highlight: the flag is taken from and handed back to the Mirror rather than the floor, which is not where the cell's selection is otherwise read from, so the highlight goes wrong. Also, SpawnDynamic reports failure even when it placed the item, so callers can't tell whether a spawn succeeded.

The Dynamic setter moves the Selected flag between layers. When an item is placed it copies Static.Selected onto the item and clears it on Static, falling back to Floor only if there is no static piece. Removing does the reverse in the same order. The setter's comment does not mention Selected, which probably already skips a Mirror in favour of Floor, so on a Mirror cell the setter moves the flag from a layer the cell doesn't read. The selection probably sits on Floor, and the item picks up a stale value while Floor keeps its own, and on removal the flag lands on the Mirror. I'll add the same Mirror exclusion (Static.Name != "Mirror") to both branches so the flag goes to Floor in both directions, matching Selected's check by name rather than adding a type test that could drift from it. I'll update the setter comment too.

Separately, SpawnDynamic starts result at false and never sets it to true after placing, so it always returns false. I'll set it right after the assignment and document the return value. Callers that used the result, or ignored it because it was useless, still need a look. Tests should check that placing on a selected Mirror cell moves the flag from Floor to the item, that the Mirror stays unselected, that removal returns it to Floor, and that SpawnDynamic returns true only when CanSpawnDynamic held.